Extreme-sample traits can only be computed for a whole scope of a buffer today. When a buffer is handled in parts, each with its own minimum and maximum indices, there is no way to combine those parts into one trait for the region they cover without rescanning the samples. Combining the parts' results is wanted: the indices of the overall minimum and maximum, with ties kept and no index repeated. This matters because rescanning large buffers is costly when the per-part extremes are already known.

Right now the trait's producer scans a scope and returns one ExtremeSamplesTrait built from its minimum and maximum index lists. The scan relies on the private Track helper, which takes a comparison result and a direction and updates the running extreme and its indices when Math.Sign(comparison) equals the direction. Nothing takes several ExtremeSamplesTrait instances and folds them into one, so a caller that has per-part results must go back to the samples.

I will add a generic entry point that takes the buffer and a sequence of traits. It gets the comparison from the IOpComparison<TData> descriptor and returns null if there is no comparison, no buffer or no traits. Traits of other kinds are skipped. The scope grows through TraitScope.Cover. Each candidate index reads its value from the buffer and goes through a small Merge helper. The first index seeds the extreme, and later ones go to Track with direction -1 for minimums and 1 for maximums. Reusing Track keeps the tie and replace rules the same as the scan. Comparing only the stored candidate indices, not every sample, is the whole point. An index already held is skipped so that overlapping parts do not add duplicates. If no extreme trait was seen, the result is null. An extreme trait with empty index lists still widens the scope.

Tests should cover several things. Two disjoint parts should give the global minimum and maximum. A tie across parts should keep both indices, which probably depends on how Track treats equal values and needs checking. Overlapping parts should not duplicate an index. Foreign traits should be ignored, and an empty input should give null. Callers that combine per-part traits, and the related IndexSet additions, still need a look to confirm how the result is used.